The UnLinkMPI HL7 action looks up the chart metadata extension by casting a value from one enum, ItemType, to another, RepoType. That cast is fragile and unclear. The lookup should name the repository type directly, so that the same item 1 is still found and assigning-authority handling stays as it is.

Right now the async lookup builds its ID from (RepoType)ItemType.ChartMetaDataExt with item number 1. It depends on the ItemType value lining up numerically with the right RepoType member. If either enum is renumbered, the cast still compiles but the lookup quietly points at the wrong type. Then TryGetRepositoryItemAsync returns null, and assigning-authority checks are skipped with no error. Naming RepoType.ChartMetaDataExtension directly removes that hidden coupling and states the intent.

Before switching, I need to confirm that RepoType.ChartMetaDataExtension has the same value the cast produces today. Otherwise existing repositories stop resolving item 1. The synchronous TryGetRepositoryItem call in the sibling file builds the same ID through the same cast, so I'll update it too, and I'll search for other uses of the cast. A test should seed a ChartMetaDataExt with UsesAssigningAuthority set to true and check that isUsingAssigningAuth comes out true. A second test with no item present should show the checks are skipped.